The program finds files that sit beside its executable, such as the help PDF, the gauge images and the .cfg settings files, by gluing hard-coded backslash paths onto a folder string. Those lookups should work reliably from the executable's folder. The port-selection window field should also be declared only once.

Right now path is built from Application.ExecutablePath with Mid and InStrRev, keeping the trailing backslash. Every caller then appends "\help\...", "\images\..." or "\logsettings.cfg", so the result has a doubled backslash. If the path had no backslash, path would be empty and the file would be looked up at the drive root. I'm switching path to Application.StartupPath, which has no trailing separator. Each use then changes to IO.Path.Combine with separate segments, so no code depends on which separator is used or whether path ends in one. That covers the manual in the help folder, the two images, logsettings.cfg and dralatec.cfg. A Replace on the doubled separator would be fragile, so I'm not using it.

This part of Form1 also declares connection As New Form3, and another part declares it again WithEvents. VB rejects a member declared twice in one class. I'm keeping only the WithEvents declaration, with New, so PortHasChanged still reaches its handlers. Tests should check that the manual opens, the images load and both config files are read from the executable folder.